The generic ability effect still looks up tile visuals and player base positions through its own private references, while the other ability tasks already go through shared services. We want it to take tile positions and base positions from the same place as the rest, so bolts, impacts and damage popups land where the other effects do, with one source of truth.

Today ShowEffect takes its start and target positions from gameControllerReference.Reference.GetTileVisuals, and whenever an affected tile holds a Base it overrides the target, and the popup position, with playerBasesReference.Reference.GetPlayerBasePosition. The sibling tasks now read tile visuals from visualsManager.Reference and base positions from abilityEffectsService.Reference instead of matchWindow. This file is the odd one out, and it keeps two extra references alive just for these lookups. I'll point the tile lookup at visualsManager and both base lookups at abilityEffectsService, and leave the control flow alone.

The base override still replaces the whole target position, so endHeightOffset is still dropped for base targets, as the existing comment says. I'm not changing that here. The popup for a base tile still uses the base position of the tile's own Base.Controller, not the acting player's, and that difference from the other task stays as it is. The field declarations and their wiring elsewhere in this class probably need the same swap, and the old references should be removed if nothing else uses them. That still needs a look. A test should pin down two cases. For a plain tile, the bolt end and the popup use the tile visuals position. For a tile with a Base, both use the service's base position for that controller's player type.